Turning the head to the right moves the pointer left, the opposite of what the Turn Right key means by positive yaw. Turning right should move the pointer right, and the zoomed display should pan the same way, so head turns and keys agree.

Today MouseSensorReceive subtracts the wrapped yaw change times the factor from restX. A positive yaw change therefore pushes the pointer left. That fits the old assumption that positive yaw means turning left, but the Turn Right key produces positive yaw, so the two disagree. Pitch is already right: positive pitch means looking up, and screen y grows downward, so subtracting from restY stays as it is. The fix is to add the yaw change to restX instead of subtracting it. The leftover fraction in restX still carries over to the next pose in either direction, and wrapDegrees still guards against jumps across the 360 boundary.

The display-scale receiver shares this convention. In share I make positive yaw give a larger start share, so turning right cuts more on the left. I negate pitch at the call site so looking up still cuts less at the top. The tests then need flipped expectations. Yaw +1 should move the pointer to 540 instead of 460, and precision mode should go to 550. The ignore case must leave the pointer unchanged. The zoom test should use −45 to show the left edge and +45 to show the right.